Settings saved in an earlier session (sound on or off, vibration on or off) and the stored purchase state are not applied when the game starts again. Players who muted vibration or changed sound find their choices lost. Stored options should be in effect from launch onward.

CPManager holds the option flags m_bEnableSound, m_bEnableVib and m_gameFree. Those values probably come from field defaults or get set only when the player changes an option, so a restart ignores what is on disk. The fix is to read the stored preferences once, when the core manager is first created, before the title screen runs. That is better than reading them lazily in the options screen, because music and vibration are used well before that screen ever opens. I still need to check how the stored values are encoded, for example the integer under key "001" and the "fre" key, so each flag comes out right.

The test should write a preferences file containing a name, an options value and a purchase value, then start the game from that file. It should check the three flags straight after construction: sound on, vibration off, m_gameFree false. It should also check that start-up still goes on normally. After a tap at the title, the menu shows icon_up and Sounds/MAINBG is played on the core's AudioSource. This guards against the early read breaking the usual flow into the main menu.